When opening the SAM reader slot on the OK5x27 fails partway, for example while the SAM is being powered or its T1 parameters are set, the reader is left with its smartcard slot open and polling turned off. A failed open should leave the reader as it was before the attempt.

The constructor turns polling off with ok5x27.TurnPolling(false) and opens the slot with OK5x27Utils.OpenSCSlot. Only after that does it create the CCID over HTTPCCIDRawTransmit, power the SAM and call SetParametersT1. If any of those later steps throws, the exception escapes the constructor. No object is handed back, so Dispose never runs and the slot stays open with polling off. I plan to wrap everything after OpenSCSlot in a try block. On any exception I close the slot with CloseSCSlot(ok5x27, true), turn polling back on in a finally so it is restored even if closing fails, and then rethrow with a bare throw so the caller still gets the original exception.

I am not catching around OpenSCSlot itself, because if that call fails there is probably no open slot to close. I should check whether the ccid object needs releasing on this path too. A test should make SetParametersT1 or the power-up fail, then assert that the slot is closed, polling is back on, and the original exception reaches the caller.